When the fake server sends an account's clothing after login, every item goes out with all four colours set to "-1". So the clothing shows no colour, even when the save records which colour set was bought. Owned clothing should arrive with the four colours of its stored colour set, or of the item's first set when none was chosen. Worn clothing and the horse race's AI riders, who are dressed from it, then look right.

Right now the "clothing" case of the post-login item list in FakeServerManager builds each entry from the def id, the inventory id, four literal "-1" strings, and then the wornBy value or an empty string. The saved item may carry a "color" key holding the index of the chosen colour set, but it is never read. The charts already know each set's colour def ids through AvatarAccessoryDef.colorDefIDs. I'll resolve the def with ChartDataObject<AvatarAccessoryDef, AvatarAccessoryChartData>.GetDefWithDefID and take that set's ids instead of hardcoding them.

I'm putting this in a small static helper that always returns four strings, so the message layout stays exactly the same: def, inv id, four colours, wornBy. Several things can go wrong and each needs a fallback. A missing or unparseable "color", or a negative index, falls back to set 0. An unknown def, or an index past colorDefIDs.Count, leaves all four as "-1". A set with fewer than four ids fills what it has and leaves the rest at "-1". The den item branch also sends four colours, but I'm leaving it alone for now. A test should check three things: a clothing item saved with a colour index arrives with that set's ids, one without an index gets the first set, and an unknown def still gets four "-1" with wornBy in the seventh slot.